The ICC calculation code no longer builds against the current measurement library and data enums. The bolt proof still converts measurements with the old unit-indexer style and still refers to an "Undefined" bolt strength class that the data model no longer has. Other ICC files have the same kind of breakage. I want the ICC calculation to compile again with its behaviour unchanged: the same filtering by strength class, the same diameter selection and the same tolerances. The bolt proof can then be run in automated tests against the shipped database's ICC sample rows.

The bolt proof first filters the candidate bolts to those with values. When the position's bolt names a strength class, it also keeps only bolts of that class. It then walks the loads. For each load it tracks the largest passing diameter, and it keeps the smallest of those across loads as maxBoltDiameterforProofIsSuccessful. It also selects a governing bolt proof: a strictly larger diameter wins, and equal diameters (within 0.0001 mm) are decided by the larger beta. On failure it picks the largest diameter in the list and the highest strength class among bolts of that diameter. On success it records the selected diameter as the minimum passing diameter. Every diameter tolerance check and Linear.Create rebuild goes through a conversion to millimetres written as Value[Linear.mm]. The "no strength class given" case is tested against EBoltStrengthClass.Undefined.

Neither spelling matches the types this code now compiles against. The "no class" member of the strength class enum is now called None. The measurement type probably exposes unit conversion as a method, Value(unit), rather than as an indexed property. Nothing about the algorithm is wrong. The file just fails to build, and that keeps BoltProofICC out of reach of the new test that constructs it with faked position, bolt and model objects.

I keep the fix mechanical. Each conversion stays in millimetres and becomes Value(Linear.mm), so the 0.0001 tolerances keep their meaning in millimetres. Comparing ValueSI instead might look tidier, but it would silently turn those tolerances into metres and change which ties count as equal. Likewise, Linear.Create(…, Linear.mm) stays as it is instead of copying the existing object. The results then remain fresh instances, and the later ValueSI assignment on selectedBoltProofDiameter does not alias a bolt's own geometry. Undefined maps directly to None, so a position without a strength class still leaves the list unfiltered.

The edge cases carry over unchanged. The minimum-diameter update still fires when the current value is null or larger. The equal-diameter branch still resets maxBeta after a strictly larger diameter is taken. On failure, Max over infos still relies on Calculate returning early for an empty boltList. Other ICC files need the same treatment. The bolt distance check uses x.Value and Diameter.Value. The anchor proof writes through Na_ua, Nsa, Nsc, Npn and Abrg, which are now assigned by indexing the property with the unit directly, and its cracked-concrete switch now uses NonCracked. The validation message in the distance rule also has to move to types that still exist. Any further compile errors elsewhere in the project still need a look.

A test should pin down the behaviour the rename must not disturb. It should use the database's ICC sample bolt values through the faked interfaces. With a strength class set, only bolts of that class are considered. With None, all bolts with values are kept. The governing selection prefers the larger diameter and breaks ties by beta. On success, the minimum passing diameter comes out in millimetres equal to the selected bolt's diameter.